Updating to a new build can fail or produce wrong files in two cases. One is when a file from an already-installed build has been deleted from disk. The other is when the new build has several files with identical content. Each case should still yield a correct install, with every file matching its manifest hash.

Right now the updater builds its local lookup tables from the installed builds. Only the whole-file map, local, checks that the file exists and has the expected size. The chunk map, localChunks, is filled from every manifest entry even when that file is gone or has changed size. So a deleted pack.bin in build 1 can still advertise its chunks as local sources, and reading them fails. I'll skip the entry entirely when the file is missing or the wrong size, so that neither it nor its chunks are used.

The second problem is the staging name. The download job writes to Sha256 + ".part". Several identical new files share one temp path and race on it. Adding the file's index in m.Files gives each one its own path while keeping the name deterministic. The test should install build 1 and prune, then delete pack.bin. Next it publishes build 2 with four identical 3 MB files and installs it, then checks every file's hash.